When the prefab command finds that a prefab already has the requested component, such as an engine or NGUI type supplied by the placeholder, it leaves that component's empty scene fields unfilled. Such components should get their fields wired to child objects the same way a newly added component does.

Right now the prefab handler resolves the path, loads the prefab with PrefabObject, and checks prefab.GetComponent(type). Only when that returns null does it call EngineHost.AddSceneComponent, whose callback runs FillSceneFields with a lookup that finds a named child under prefab.transform. If the component already exists, the branch is skipped entirely. So a component that the placeholder prefab already carries, probably engine or NGUI types, keeps its empty references, and the output line still reports that the prefab holds the type.

I'll keep the GetComponent result in a variable and pull the child lookup into one Func so both paths share it. When the component is missing, behaviour stays as it is. When it is present, I call FillSceneFields on the existing component directly. I'd rather not remove and re-add it, because that could drop values the placeholder already set. I also need to check whether FillSceneFields only fills empty fields, as the comment assumes, or whether it overwrites fields that are already set. The lookup calls transform.Find(name).gameObject, which will probably throw if the child is missing, the same as it does for new components. A test should show that a pre-existing component gets its empty fields wired up and that the output line is unchanged.